On Mono, where WPF is missing, the idle session timeout fails silently. When the idle timer fires, nothing visible happens: no re-login window opens and no error is shown. The timeout should still be handled and its failure reported, so the program goes on and the session state stays consistent. A test should prove the timeout is reached.

Today handelSessionTimeOut constructs the WPF SessionTimeoutLogin window directly inside its own body. On Mono the WPF assembly is missing, so the JIT fails to compile the method as soon as it meets that type. That happens before the Try is entered. The exception escapes before IsSessionTimeOutScreenOpen is set to True, so the timeout ends unseen. Wrapping the call in another Try would not help, because the failure is in compiling the method itself. The fix is to move the window creation, the Topmost setting and ShowDialog into a separate private function, marked NoInlining so the JIT cannot fold it back in. handelSessionTimeOut then sets the flag and calls that function inside its Try. The missing type then fails only when the function is called, and the existing error handling shows the error. The Not-on-nullable result logic stays as it is.

The test shortens the existing idle timer's Interval to 200 and pumps the session loop. It asserts through reflection that IsSessionTimeOutScreenOpen is True on the main window. Afterwards it restores the interval and clears the recorded errors, so the expected WPF error does not leak into later checks. The existing password-authentication assertions stay where they are.